When Run_Ecs starts an hour, debit_pompe keeps the pump flow the previous call computed. An hour with no hot-water need, or one that skips the recovery branch, can report a stale flow. Each hour should start from zero flow, in both code paths that run this calculation.

Right now Run_Ecs resets Besoin_ECS, teta_aval_ECS and Puissance_dispo at entry. It then computes only inside `if (num > 0.0)` and the downstream temperature check. debit_pompe is not reset, and the Init_OnNewHour summary says plainly that debit_pompe and debit_bridage keep what the previous Run_Ecs left. So when the need is zero or the branch is skipped, the previous hour's pump flow leaks into this hour's results. The fix is to set debit_pompe to 0.0 next to Puissance_dispo at the top of Run_Ecs.

I leave debit_bridage alone. Its carry-over may be relied on, and I won't change it without checking. I update the summary so it names only debit_bridage. The RE2020.Core version of this routine needs the same reset. A test should run an hour with need > 0 and then one with need 0, and expect debit_pompe to be 0.